The layout helper classes in the property control namespace carry meaningless names such as _cb2_, _cb3_, _cb4_ and _cb5_. The same goes for the types around them: the cell table, the group box and the event args. This makes the row, column, size-limit and cell code hard to read, review or extend. Give these classes descriptive names that say what each one holds, and update every reference across the project so it still builds. Behaviour must not change: this is a readability cleanup only.

In this file there are three small classes with opaque names. _cb2_ reads column and row size limits from an XML element's attributes. Each limit starts at -1, and IsEmpty relies on that value. _cb3_ groups the entries that share a row and tracks a row index and a height. _cb4_ does the same for a column, with a width. Both the row and column classes keep a List of _cb5_, which is the cell type. None of these names says what the class is, so every reader has to work backwards from the fields. I am renaming them to SizeLimits, PropertyRow and PropertyColumn. The element type becomes PropertyCell, and that name has to match the rename of _cb5_ in its own file.

I am doing a rename only and not a wider restructuring, such as merging the row and column classes, which look almost identical. The aim is readability without any risk to behaviour. Constructors, field initialisation and the -1 sentinel all stay exactly as they are. The doc comments already describe the right thing, so they need no edits.

The renames reach beyond this file. The cell table holds List<PropertyColumn> and List<PropertyRow> and gets its own new name. The DrawGrid delegate takes a PropertyCell. The group box takes a cell in its constructor. Every place that builds a SizeLimits from an XmlAttributeCollection probably needs checking as well. Since these are internal classes, the compiler catches any reference I miss. There is no runtime behaviour to test. A successful build, plus a quick load of an existing layout XML to confirm that rows, columns and sizes come out the same, is enough.